Local position and rotation calls on effects are inverted. An effect that follows a parent is moved directly instead of having its offset from the parent updated. A fixed effect with no parent usually does not move at all. Both kinds should move correctly.

When isLocal is set, the local position setter and both local rotation setters (the quaternion one and the euler-angle one) take the ParentConstraint path only when parent == null. By its own comment, that path writes to the constraint only if one is left over from an earlier use, and otherwise returns without moving. The other path is therefore taken when a parent exists, which is the wrong way round. A fixed effect has nothing to follow, so it should move its own object. A following effect is driven by its constraint, so a local target has to become the constraint's offset in parent space. Otherwise the constraint probably overrides whatever is written to the transform.

The fix is to flip the condition to parent != null in all three places and update the comment to match. Adding a separate branch would only duplicate the existing code. The constraint == null check inside the branch stays. I still need to check what it does when a following effect has no constraint yet. A test should pin down two things. With a parent, each setter should change the ParentConstraint offset and not the transform directly. With no parent, each setter should move the object's own transform.